After Enter sends a message, the alarm mode clears its text buffer twice. It does so once in the Enter branch and again in InformUserOfCurrentState. This is redundant. The comment there also describes only the mode-selection reset. I want one place that owns the reset, with a comment that covers both moments when the text starts afresh.

When the buffer is non-empty and Enter arrives, the key handler calls MessageBox.Show with the text. It then assigns a new StringBuilder, writes a newline and calls InformUserOfCurrentState. InformUserOfCurrentState already begins by assigning a new StringBuilder before clearing the line and writing "Alarm ". So the reset in the Enter branch is immediately overwritten and does nothing. The duplication is why the reset can look essential, as if leaving it out would carry the old text into the next message. Keeping it in InformUserOfCurrentState alone covers both the after-message case and re-selecting the mode.

I'll drop the reset from the Enter branch and reword the comment in InformUserOfCurrentState to cover both cases. The sibling Alarm classes repeat the same pattern and need the same edit. A test should check two things. After Enter, the next message starts empty. Re-entering the mode discards partly typed text.